The business layer no longer compiles. TimeEntryService is spread over more than one source file, and those files disagree. One declares the class as non-partial while another declares it partial. Both declare the same protected service properties. The half-day illness logic names its tags through a type path in an algorithm namespace that this layer cannot reach. On top of that, several files carry stale using directives. I want the time-entry service to build again as a single class, with half-day and overlap handling that behaves exactly as it does today.

Right now this part of TimeEntryService declares its collaborators as protected properties that resolve lazily through Resolve<T>(). These are SummaryService, WorkModelService, ProjectService, ConfigurationProvider, CustomFieldService and DocumentService. Another file of the same class declares an overlapping set as get-only auto-properties, including SummaryService, WorkModelService, ProjectService and ConfigurationProvider. That file also declares the class without the partial keyword. The compiler therefore sees either two conflicting class declarations or duplicate members, depending on which mismatch it hits first. The class cannot stand while both sets exist.

I don't want to pick one property set and keep it in this file, because the duplication would return as soon as another part needs a service. I'll make every part of the class partial and declare no service properties in either of these two files. The members still need exactly one home. That is probably BusinessServiceBase or another partial file, and I need to check where they end up. That check also has to cover UserService, HolidayService and TimeEntryStorage, which the other file drops. The intent is that service access works as before with exactly one declaration per member.

The second problem is the half-day tag names. The illness weighting in the save path and the overlap check both use nameof on members reached through Algorithms.SplitHalfDays.Adjustments.DailyWorktimeAccounting. That path is probably not resolvable from this assembly, and it ties a business rule to an algorithm class anyway. I'll point these nameof expressions at a TechnicalTags type instead. nameof evaluates to the last identifier only, so the strings compared stay "MiddayToEvening" and "MorningToMidday". The values stored in TechnicalTags on existing time entries therefore keep matching. I still need to confirm that TechnicalTags is reachable through the existing usings, probably TellaLin.Enums.TimeEntries, and that it has members with exactly those two names.

Behaviour must stay the same. In the save path, an illness with either half-day tag adds 0.5 to the day duration, and one without adds 1. The same weighting goes onto the in-memory DurationAsDay of each loaded entry. In the overlap check, a duration above 1 still returns true. An entry carrying neither half-day tag still returns false. Matching MiddayToEvening or MorningToMidday tags on both entries still report a collision. I am only changing how the tag names are spelled, not the conditions themselves. A null TechnicalTags on either entry still falls through to the full-day weight.

The stale using directives come out of this file: Common.Utils, EntityBase, the Connection, Registry and Service namespaces, the Dao.Settings.CalcVariables namespace and PrilaVia.Common. That works only if nothing else in the file depends on them, and the compiler will tell me. Other files in the build need the same kind of cleanup. They move from CoreWCF to System.ServiceModel, and one caller passes licensingServiceFunc by its real parameter name. The BaseServiceImpl constructor gains null defaults so that callers passing only some of the arguments compile. The holiday editor's GetLicensingState call is adjusted to its current parameter order.

For tests, I want one on the illness weighting that saves a MorningToMidday illness and a MiddayToEvening illness on the same day and checks the summed duration. I also want a case where two entries carry the same half-day tag, which the overlap check must flag. A full-day illness must count as 1. A small assertion that nameof on the TechnicalTags members yields the exact strings stored on entries would guard against a later rename silently breaking the match.